The two catch blocks that guard pirate-nerve hit counting name their caught exception `u23`. That name is unclear and makes the logging code harder to read. Give the exception a conventional, readable name, and leave the behaviour and the warning text exactly as they are.

Each of these two catch blocks wraps a call to `DWPirateNerve.OnHit`. One is on the direct hit path, which passes `false` as the last argument. The other is on the canvas hit path, which passes `true`. When the call throws, each block logs a warning through `DWLog.Warn`, built from a fixed prefix and the exception's `Message`. The variable name `u23` is meaningless and unclear, and it stands out in code that is otherwise readable. I'll rename it to `e`, the usual C# choice.

This is purely a rename, so nothing at runtime changes. The prefixes "Pirate nerve: hit not counted - " and "Pirate nerve: canvas hit not counted - " stay the same, and so does the use of `Message`. I should check that `e` does not shadow or clash with another local in either enclosing method. If the compiler accepts it, there is no conflict. No test is needed beyond a successful build.